The player's car never completes its lap the way an AI car does. When it heads for the last waypoint while going the right way, it keeps being given the last waypoint instead of moving on to the first, so the lap does not register. Player laps should count on the same rule as AI laps.

Right now `GetCurrentWayPoint` just returns `currentWayPoint`. `GetAICurrentWayPoint` applies the AI rule instead: an AI car counts its lap when it heads for the last waypoint, so the last waypoint is handed out once, and the car then heads on for the first. The player's car never gets that handoff, so its lap logic probably stalls on the last waypoint. I want the player to share the AI path, but only when `isWrongway` is false. When the car is going the wrong way it should still get the raw `currentWayPoint`, so driving backwards past the last waypoint does not count a lap. Delegating to `GetAICurrentWayPoint` keeps one copy of the handoff rule rather than duplicating it. The doc comments on both methods need updating to match.

Because the AI getter's once-only handoff probably depends on internal state, I still need to check how often callers invoke `GetCurrentWayPoint` and whether the player and AI paths could consume that state twice. Tests should cover three cases: a right-way approach to the last waypoint yields it once and then the first; a wrong-way approach returns `currentWayPoint` unchanged; and exactly one lap is counted per loop.